After clocking out, when a hired staff member's contract is extended, the office's cash readout should show the cash left after that charge. Cash should also be formatted for the game's language, not the machine's locale (English "1,000", Spanish "1.000").

The office tests build the expected "Cash: $" text with cash.ToString("N0"), which uses whatever culture the test thread runs under. Since the on-screen cash is probably meant to follow the selected game language (a Spanish session should read "$1.000"), that expectation only matches by luck on an English machine and would fail elsewhere. I pin the expected string to en-US, which is probably the language these office tests run in, and I let the core tests cover the Spanish form. Relaxing the assertion to a bare number would miss the separator, which is exactly what is language-dependent.

I also want coverage for cash changing during clock-out. I hire the doctor with hiredDate set 28 days back, which probably reaches the point where the contract renews. ClockOut() must then report "contract has been extended", and "show" must contain GetCash() read after the clock-out. Reading cash afterwards means the test pins the label to the post-charge amount, not the amount before the charge.